Nothing checks what happens when the program starts on a machine with no licence record. We need coverage that such a start still opens the main window in its unregistered state, with registration on offer, and that dismissing the registration prompt leaves the program unregistered.

The existing main-window tests mostly build the form themselves, so the startup decision made in Program.Main is never exercised. I want to drive Program.Main end to end, answering each window through the WhenShown helper. The registration dialog is cancelled. The main form records its title and whether meiService_Registration is enabled, then closes so that Main returns. Building PhotoRiteMainForm directly would skip the very path I care about.

The test first has to clear any licence record left by earlier runs, or the result depends on the machine. It should use the same names the program uses, including the localized resource name, and Licence.Major. This is machine-wide state, so how it interacts with other tests still needs a look. The test should require the ML_UnRegisteredPRTitle title, the registration entry enabled, and Licence.IsRegistered false afterwards.